The common activity tip panel should build against the single shared event enum that the other UI panels now use. It should also place its activity grid at the height the design intends, moved down on screens taller than the design so it stays in proportion.

This panel registers RefreshActivityEvent on XueSe.EventType.AddNewActivityTip. Other panels are switching to the bare EventType, so I am doing the same here. The panel also calls SetPositionByDevice on mActivityGrid with its own slotPosition.y. That name probably no longer resolves for this panel, so I am defining it as a private helper here rather than adding it to a shared base class that only this panel would use.

The helper starts from Screen.Game_Height as the visible design height. When the screen's height-to-width ratio is larger than Game_Height over Game_Width, the visible design height becomes Game_Width times Screen.height divided by Screen.width. The y value is scaled by that height over Game_Height, and x stays as it is. A screen at the design ratio or wider leaves y unchanged. A Screen.width of zero skips the ratio check, so nothing divides by zero. A test should pin down each of these cases: exact design ratio, a taller screen, a wider screen and zero width.